The looping reward effects on this screen (dimension, dark matter, missile storm and credits) keep their state-change handlers attached after they end and go back to the object pool. When a pooled effect is reused, the old handler can fire again and act on a field that is already null, or release something twice. Each handler should be detached when its effect ends, as the boss screen already does.

Today each handler, for example darkMatterFxStateChanged or creditsFxStateChanged, checks for LoopingFXState.Ended, hands the effect's gameObject to PooledObjectManager.Instance.ReleaseObject, and sets the field to null. The StateChanged subscription stays in place, and a comment even notes that, unlike the boss screen, the handler is not unsubscribed. The pooled object therefore keeps a reference back to this screen. When the pool hands the object out again and it raises StateChanged, the stale handler runs. It then dereferences a field that is now null or points at a different instance, and it may release an object it does not own. Handlers also pile up with every reuse.

The fix is to detach each handler from its effect's StateChanged right before the release, while the field still holds the effect. Detaching after the field is nulled would throw. The dimension handler uses _fxState and the others use _loopingFxState, but the pattern is the same, and the stale comment needs to say that it now matches the boss screen. I could instead clear subscribers inside the pool or in the effect's reset. But other users of the pool may depend on their own subscriptions, so keeping the fix local is the narrower change. Where these handlers get subscribed probably deserves a look, to confirm each play attaches exactly once. A test should play an effect to Ended, reacquire the same pooled instance, drive it to Ended again, and check that the old handler does not fire and that only one release happens.